Two things are wrong after a match. First, the "total_answered" statistic actually holds the number of correct answers across categories, not the number of questions answered, so it overstates nothing but misreports the player's activity. It should equal the sum of the per-category totals, while the player level stays based on correct answers. Second, after a challenge against the bot, the results screen should show the bot's first name as the opponent's name, just as it would for a real player.

In UserStatisticsData the recompute loop over categories only accumulates the per-category correct counts, then writes that sum into both TOTAL_ANSWERED and, through GetLevel, LEVEL. The comment even admits that TOTAL_ANSWERED is the correct-answer sum. I keep the level computation on totalCorrect, because that is what the level is meant to track, and add a second accumulator over stringTotal for each category so TOTAL_ANSWERED becomes the real answered count. Deriving it from the category totals, rather than incrementing a separate counter, keeps it consistent with the per-category stats and recomputed from scratch each time.

The classic-match test in MatchTests already asserts the sums of the "_total" and "_correct" keys plus total_answered and player_level. Its expectation for total_answered has to move from 10 to 5, matching the "_total" sum in the same assertion, while the level expectation of 2 stays as it is.

For the bot challenge, the results panel needs to show the bot's name. The test should read the bot's PlayerData from the room's "pd1" property and check that "theirNameResult" shows the first word of its DisplayName, followed by a newline so a longer name cannot pass. For that data to exist, the backend must know the bot, so the test first runs the "fetchRandomOpponent" cloud script with no set to 10. That leaves the backend's own bot under the id BotFactory's bot gets. The UI code that fills theirNameResult for bot matches probably needs a change elsewhere, and I still need to look at how it resolves the opponent's data.